The local variable names in the Taxes class are cryptic or misleading. There are names like arr, age, age0, k, n0, e0, ar, zk and h. For example, arr is an enumerator, not an array, and age holds a date, not an age. This makes Dump, GetNewestBeforePayDate, the removal loop, RegisterZip and the name-collecting lookup harder to read and review. I want these locals renamed to say what they hold, with no change in behaviour. The same tidy-up should apply to the matching code in TaxStore's RegisterZip and the TaxControls enumerator, so the naming stays consistent.

Today the class works, but its locals get in the way of reading it. Dump calls GetEnumerator and stores the result in arr, even though it is an enumerator. The newest-tax search keeps the best date in age and each candidate's date in age0, with the candidate in k. The removal loop stores two comparison results in n0 and e0. RegisterZip names the split zip list ar and each zip zk. The lookup that collects matching tax names puts them in a Hashtable called h. None of these names is wrong in a way the compiler cares about, but several suggest the wrong type or meaning.

The need is purely readability, so I will rename locals only and leave every expression, comparison and control path as it is. In the newest-tax loop I will use newestDate for the running maximum, eff for the candidate's effective date and t for the candidate, which matches the Tax t used elsewhere in the class. The comparison stays a strict greater-than, so among equal dates the earlier entry still wins. In the removal loop, sameName and sameDate describe the two checks. The existing comment still holds: Name.Equals is case-sensitive while the key lookup is not. In RegisterZip, zips and zip read naturally against _zip2names. In the lookup, names says what the Hashtable holds. The ArgumentException catch that swallows duplicate keys still relies on Hashtable.Add throwing, and that does not change.

I considered going further, for example replacing the manual enumerator loops with foreach, or swapping Hashtable for a HashSet. I am holding back on purpose. Those would change iteration or duplicate handling in small ways, and they would mix behavioural risk into what should be a no-op change. Renaming keeps the review trivial.

Some scope questions need a check. In the removal loop, one of the comparisons uses a variable named eff from the enclosing scope. In the newest-tax method I am introducing a local named eff too. That is fine only because they are different methods, but I will confirm there is no outer eff in scope there. TaxStore.RegisterZip has the same ar and zk pattern, so I will rename it the same way to keep the two copies aligned. The TaxControls enumerator's Current casts to a DictionaryEntry named point, which I will rename to entry. It calls _taxes.GetNewestBeforePayDate, whose signature does not change. I also need to check the parts of the class I am not touching for any other reference to these locals, which should be none since they are all method-scoped.

No new tests are strictly needed, because the behaviour should be identical. The existing coverage should still pin down a few things. GetNewestBeforePayDate should return the entry with the latest effective date, and the first one on ties. Removal should match on both name and date and drop the key once its list is empty. RegisterZip should map each zip to the tax's name. The name-collecting lookup should return each matching name once even when both the work rule and the home rule match.